Script parameters on the menu/screen tasks are tagged with ad-hoc, overlapping type names such as Expression, Script, None0 and Real. Because the tags do not describe what the level data actually holds, parameter handling is inconsistent across tasks. Each parameter should declare a type that matches its stored form, so expression parameters are handled uniformly.

Right now this task's "Modify Data Script" and "isEnabled Expression" are tagged ScriptParamType.Expression, both on the ScriptParam attributes and in GeneratedScriptParameters. Neighbouring tasks use Script, ExpressionReal, None0, None3, Int and Resource for things that are really the same handful of storage forms. Expression and Script both describe a level expression string, yet they carry different tags, so anything that switches on the type treats them differently for no reason. I'm moving everything to storage-oriented names (LevelExpression, Int32, Real32, Bool8, VarString, Real64x3) across all the task files together. Keeping aliases would leave two names for one thing.

In this file both string properties become LevelExpression. The attribute and the GeneratedScriptParameters entry have to match, or lookups by name will disagree about the type. The parameter names themselves must stay exactly as they are, because TrySetScriptValue matches on them. Whatever consumes ScriptParamType, such as parsers, serializers and editors, probably still needs a look so the old members can go. A test should check, for each task, that every ScriptParam attribute agrees with its GeneratedScriptParameters entry in both name and type.